The constructors that build the native backup and restore procedures in the BamCli wrapper track their construction progress with locals named flag and flag2. The names say nothing about what each one guards, so a reader has to trace both nested try/finally blocks to see which one frees the raw allocation and which one disposes the base. I want these locals renamed to say what they mean, in both constructors and consistently between them. Behaviour must not change in any way. This is cleanup so that later work on the cleanup paths is easier to review.

Each constructor allocates 1156 bytes with NativeMethods.@new and constructs a CBackup or CRestore in place through BackupConstruct or RestoreConstruct. It then assigns the result to m_rawProc. There are two guards. The inner one, flag2, is set once construction returns, or once the null-allocation branch sets result to null. Its finally deletes the raw pointer only if construction threw. The outer one, flag, is set after m_rawProc is assigned. Its finally calls base.Dispose(true) if anything in the body threw. The logic holds up. The only problem is that flag and flag2 hide which guard is which.

I'm renaming the inner guard to constructed, because it records whether the native constructor finished. I'm renaming the outer one to bOk, because it records whether the whole constructor body succeeded. I considered a larger restructuring instead, such as folding the two guards into one or pulling the allocate-and-construct pattern into a shared helper. Either would change when delete and Dispose run relative to each other, and that is more than this task allows. Keeping the two-level structure and changing only the names keeps the exception semantics exactly as they are. Both constructors get the same names so they still read as parallel. The existing comments already describe when delete and Dispose run, and they stay valid.

Each name is local to its constructor, so no other member or file needs to change. I still need to check that every read and write of the old names is replaced: the assignments in both branches, the negated checks in both finally blocks, and the assignment after m_rawProc. A leftover reference would fail to compile, so the build itself catches a miss. No new test is needed for behaviour. Existing tests covering successful backup and restore construction should keep passing. If there is a test that forces the construct call to throw and checks the raw memory is freed and the base is disposed, it should keep passing unchanged.